The call life-cycle analyser builds its minute interval manager from the window size setting when it should use the flush interval size. Flushing then happens on the wrong cadence. It should follow the configured flush interval so that life-cycle data is written out on schedule.

In the initialisation routine, the analyser sets up its call dictionaries and creates m_IntervalManager as a MinuteIntervalManager<Guid>. It passes m_FlushIntervalWindowSizeInMinutes to the constructor. From the names, the class probably holds two separate settings: a window size, likely how far back calls are kept or grouped, and a flush interval size, meaning how often a flush happens. The interval manager's job is to slice time into flush intervals, so feeding it the window size gives it the wrong granularity. I'm fixing this by passing m_FlushIntervalSizeInMinutes instead. I'm leaving the window size field alone, because other logic probably still depends on it.

I should confirm that m_FlushIntervalSizeInMinutes is assigned before this point, for example from config or the registry. If it isn't, the manager would be built with a default or zero value, so I'll check that field's initialisation order. A test should pin this down: when the two settings differ, the interval manager's interval length must equal the flush interval size and not the window size.